EquipItemInfo has no field for an equipment piece's refine value. Any refine value the server sends is therefore lost: clients cannot read it, and cannot send it either. It should be an optional integer that round-trips on the wire and can be told apart from being unset, just as star can.

EquipItemInfo currently has optional scalar fields that follow one pattern, for example star at tag 8. Each has a nullable backing field and a getter that falls back to default(int). A Specified property reports or clears presence, and ShouldSerialize/Reset hooks let protobuf-net skip the field when it is unset. Nothing carries a refine value, so an incoming tag 9 is not stored in any field of its own. I am adding refine_value at tag 9, TwosComplement, with IsRequired false. It sits right before holy_extra at 20. I follow the same nullable pattern rather than using a plain int, so that an unset refine value is distinct from zero and is not written.

The hand-written serializer must change too. Its Write method should emit field 9 as a varint Int32 only when refine_valueSpecified is set. Its Read method needs a case 9 that creates the object if needed and sets both the value and the Specified flag. A test should round-trip a value, zero included, and check that an unset field writes nothing and reads back as unspecified.